When the app connects to an IO-Link master over USB, polling starts, but the poll toggle button does not say "stop polling". Users then see a label that does not match the real state, and pressing the button may not do what the label promises. The label should show the stop-polling wording as soon as the connection succeeds.

In the USB connect path, after the Sentry message is sent, the code sets Connected to true. It then records USBDevModel from ModelNomenclatureStrs[0], sets ShowTriggerOut on _usbIOLMstrVM unless the model is "DXMR190-8K", and switches CurrentScreen to the master view model. TogglePollText is never touched here. So the button keeps whatever text it had before, probably the start-polling text from a fresh launch or a prior disconnect. If polling is live after connect, the label is wrong.

I want to set TogglePollText to StopPollingTxt right where Connected becomes true, next to the other state that goes with connecting. That keeps label and state in step without reworking the toggle logic. I still need to check that polling really begins on this path and that the disconnect path sets the start text back. A test should connect and assert that TogglePollText equals StopPollingTxt, then disconnect and reconnect and assert the same.